When the rider leans too far and is thrown off, the throw doesn't head for the intended edge target (targetRight on the right, targetLeft on the left). It uses whatever target was set before. The rider should fly toward the correct side's target every time, so the fall looks right and the level fails consistently.

Right now, in both the right-lean and left-lean branches, the code enables ThrowSimulation and calls throwPlayer() before it assigns Target. If throwPlayer() reads Target when it starts, the throw aims at the previous or default target, not at targetRight or targetLeft. That probably depends on how ThrowSimulation reads Target, which I'll check. So the first throw, or a throw after an earlier one to the other side, goes the wrong way. The fix is to set Target first and then call throwPlayer(). Enabling the component first is fine. I'm only reordering the lines, not changing ThrowSimulation, so nothing else changes.

A test should tilt hard to one side and check that the rider ends near that side's target's z position. It should also check that the rider passes the edge in x, that game over follows shortly after, and that the AdScene loads. It should check the Beach level throws left toward targetLeft the same way.